When the keyboard or element hides and the control can no longer find its enclosing ScrollView, the lifted parent stays shifted up. The parent's translation should be restored whenever it still sits at the shifted offset. Otherwise layouts stay visibly displaced after hiding.

On hide, the restore block runs only if three things hold: `_parentWithTranslationY` is non-null, `GetParentScrollView(this)` returns a ScrollView, and the parent's `TranslationY` is within 0.5 of `_parentTranslationY - DELTA_TRANSLATION_Y`. The ScrollView lookup is bundled into that condition. So if the control is no longer under a ScrollView at hide time, the translation is never put back. That can happen because it was re-parented or its ancestors changed. After the hide, `_parentWithTranslationY` is always forgotten, so the parent stays lifted for good. The ScrollView matters only for resetting `VerticalScrollBarVisibility` and shrinking `HeightRequest` by `DELTA_TRANSLATION_Y`. Restoring the translation does not depend on it.

I'll gate the block only on the parent and the offset check. Inside it I restore `TranslationY`, reset `_parentTranslationY`, then look up the ScrollView and adjust it only if one is found. The 0.5 guard still stops me from overwriting a translation someone else changed. A test should check that the translation is restored with no ScrollView ancestor. It should also check that a ScrollView, when present, still gets its scrollbar and height reset.